The project's utility library is being renamed from Weltern to Nano: the logger, time source, text helpers and the namespace all take the new names. Every game script still refers to the old names, so it stops compiling. Move each caller to the renamed API and keep behaviour the same.

ZeppelinController creates its logger through WelterenLog.CreateLogger with an empty name and magenta colour. It reads WelterenTime.CurrentTime in three places. CheckMandatoryRequirements passes it to IsNewUserReadyForThis and HasCooldownExpired, and OnAdStarted stores it in lastAdViewedTime. Those types now live under the Nano names, so I swap each reference one for one. I keep the same arguments, the logger colour and the logic around them, so the cooldown and the ad timing keep their present behaviour. Keeping aliases or wrappers under the old names would only put off the cleanup, so a direct rename is simpler.

The other callers need the same sweep. TweetManager, HudMainMenu and the new GameController already use NanoTime, NanoText and NanoLog. In TweetManager, NanoText.TweetFormat calls that used to omit the second argument now pass false explicitly; this suggests that parameter may no longer have a default, though that still needs a look. Files that import the namespace switch to NanoUtils. No tests are needed beyond a clean compile plus a quick check that zeppelin cooldown still gates on current time.